The allowed-list page, like the other views, hard-codes magic values. These include the "ExitAppKey"/"ExitApp" query-string pair, the 1000-entry list cap, the phone book URI and its "listname"/"InAllowList" parameter, and the profile page path with a cryptic "b" key and a bare 1 for "FromWhereToProfile". Each page that builds a URI must spell the string the receiving page reads, and nothing ties the two together, so a typo or rename silently breaks navigation. I want these values defined once and shared across the pages. Vague loop variable names should become descriptive. Behaviour must not change.

Today the allowed-list page reads the exit flag with `NavigationContext.QueryString["ExitAppKey"]` and compares the result against the literal "ExitApp" when handling back navigation. It caps additions with `Count >= 1000` and builds the phone book URI as "/Views/PhoneBookPage.xaml?listname=InAllowList". The profile link is formatted from "/Views/ProfilePage.xaml", a key "b", the escaped number, "FromWhereToProfile", and the integer 1. The main page writes these same strings by hand when it builds URIs, and the phone book page reads "listname". The blacklist page repeats the 1000 cap and its own "InBlackList" value. The duplication is the real problem: sender and receiver agree only by coincidence of spelling.

The fix is to route every one of these through shared definitions. That means the exit key and value, the maximum allowed-list and blacklist counts, the phone book query key and its allow and black values, the from-where-to-profile key, and view path constants for each page. For the profile origin I'll use an enum with an Allowlist member cast to int. I need to check that this member really evaluates to 1, or the profile page will misinterpret where it came from. The "b" parameter name belongs to the profile page, so it makes sense to expose it there as `ProfilePage.ParamPhoneNumber` rather than in a general constants class. I need to confirm that field holds "b" and that the page reads it through the same field.

I'll keep separate maxima for blacklist and allowed list even though both are 1000 now. They are different lists and could diverge. One shared "1000" would re-couple them. Similarly, the main page's settings lookup `SettingsKeyStr[8]` should index via the `SettingItem.PrivacyHasBeenRead` enum. I have to check that this enum value is 8, otherwise the privacy check reads the wrong setting.

The cleanup carries a few small items. In the highlight hit-test the `(_longListSelector as FrameworkElement)` casts are redundant if the field is already typed as an element exposing ActualWidth/ActualHeight. I'll verify its declared type before dropping the casts. The loop variables `i` and `numbers` become `number` and `phoneNumber`, since `numbers` named a single string. The same renames go to the blacklist and phone book pages (`v`, `item`, `info`, `chk`). In the phone book page the two-step Tag conversion can collapse into one `Convert.ToInt32`, keeping the same parse.

Edge cases matter only where a constant's value could drift from the old literal. The comparison stays `>=`, so exactly 1000 entries still shows the maximum message box. The URI string concatenation must still produce "?listname=InAllowList" byte for byte, including the leading slash in the view path. Otherwise relative navigation fails at runtime rather than at compile time. The exit check on back navigation must still compare the same value the main page appends.

Other files need the matching edits: the main page's privacy, advanced settings and allowed-list navigation builders, the blacklist page, and the phone book page's reader. The constants and ViewPaths class need their definitions. A test, or at least a manual check, should pin down a few things. Navigating from the main page to the allowed list and pressing back still exits. Adding contacts at 999 versus 1000 entries opens the phone book versus the message box. The phone book opened from each list adds into the right list. Tapping an allowed number on the China variant opens the profile with the number and the allow-list origin intact.